When the processing button handler bails out early, before the main work, the Exit button (btnEsci) remains disabled. The user is then left with no way to close the form normally. Exit should be disabled only while a run actually proceeds, and stay usable after an early abort.

Near the top of the click handler, right before m_Gravita is reset, I set btnEsci.Enabled = False. The comment says it is re-enabled at the end of the handler, whichever branch was taken. That holds only for paths that reach the end. A bit further down, an If block ends in Exit Sub. Any click that leaves through that early return skips the re-enable, so Exit stays greyed out.

I could add btnEsci.Enabled = True before that Exit Sub. Moving the disable below the early-return block is cleaner, though: nothing has started at that point, so there is no reason to lock Exit yet. The move keeps the original comment's promise without adding more state handling. The m_Gravita reset stays ahead of the check, as before.

I still need to look at whether other early exits come after the new position, and whether anything in the run re-enables the button in the middle. A test should trigger the early-return condition and check that btnEsci is still enabled afterwards. It should also check that a normal run disables Exit during processing and re-enables it at the end.